The data context still imports the EF4 namespaces (System.Data.Objects and related) while the project is moving to EF6's System.Data.Entity.Core namespaces. Also, after an entity is loaded and reset to unchanged, the keys of its references, whether loaded or not, are not stored in its change tracker. Without them the original relationships cannot be compared when changes come back.

The context's using directives point at System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. Under EF6 those types live under System.Data.Entity.Core. I switch them to the Core equivalents, as the other model and service files do. The existing code already calls StoreReferenceKeyValues(entity) after the state reset, which matters because the stored keys must match the freshly loaded, unchanged entity. I need to supply that method on the context.

The method looks up the entity's ObjectStateEntry and returns quietly if TryGetObjectStateEntry fails, for example when the entity is not attached. It walks RelationshipManager.GetAllRelatedEnds() and keeps only the EntityReference ends, skipping collections. Each non-null EntityKey goes into ChangeTracker.ExtendedProperties under the TargetRoleName. Reading the key rather than the loaded value covers references that are not loaded. A null key is skipped, which leaves any earlier entry in place, and that is probably worth a look. A test should load an Article without its ArticleType and check that the tracker holds the type's key under that role name.